Building the shenavar (floating detail) list for a voucher fails whenever a grid line has an unused code level. If any of kol, moeen or tafsili1–4 has no value, the process throws and shows an error with a row number. The same happens when a line's shenavarText is still empty. Lines after the failing one are probably never processed. Lines with empty lower levels should match people, banks and cash boxes the same way SetShenavarElementsRow already treats them. Lines without a kol should be skipped quietly, and new lines should simply get a fresh shenavar list.

In the method that builds shenavarTbl, each grid line except the final blank new-entry row is compared against dtAshkhas, dtBank and dtSandoq. Each comparison calls Tag.ToString() on the kol, moeen and tafsili1 to tafsili4 cells. The existing comment says outright that this differs from SetShenavarElementsRow: empty levels are not filled with "0", so a null Tag at any level throws. The catch then shows ex.Message with rowNumber appended. Since the try wraps the loop, probably every line after the bad one is lost as well. Most real lines do not use all six levels, so this is the normal case, not a corner case.

The second method writes the chosen items back into shenavarText. It has the same flaw in another spot: it calls grid1["shenavarText", i].Value.ToString(), and its comment says a null value throws and stops the loop for that line and the rest. A freshly entered line has no shenavarText yet, so the very line the user is working on is the one that breaks.

For the lookup, I want to match SetShenavarElementsRow's rule and treat a null or empty level as "0", since the person, bank and cash-box tables probably store unused levels that way. I do not want to copy that method's habit of writing "0" into the grid. That would make a pass that only reads and builds a list change what the user sees. So I'll add a small private helper that returns "0" when Convert.ToString(cell.Tag) is empty and the Tag's text otherwise. I'll use it in all eighteen comparisons instead of repeating a null check in each one. Convert.ToString covers both null and DBNull, and both come out empty. A Tag holding only whitespace is not treated as empty, which matches the exact-string comparison used today.

A line with no kol at all is different. If it were treated as all zeros, it could match a table row whose levels are all "0", which would be wrong. SetShenavarElementsRow reportedly skips such lines, so I'll add the same test next to the existing rowNumber != grid1.Rows.Count check. The counting and the skip of the last row stay as they are.

For shenavarText, the smallest fix is to read it with Convert.ToString, so a null becomes an empty string and the new item starts a fresh list. That touches every group branch, including the fallback that passes the raw group name under DaramadCenter. I still need to check that AddanItemtoShenavarString accepts an empty string as the start of a list and does not add a leading separator or expect an existing format.

A test should build a grid with a line that has only kol and moeen, against an ashkhas row with "0" in the tafsili columns, and expect a match with no message. A line with an empty kol should be skipped without an error. The trailing blank row must still be ignored. A line with a null shenavarText should end up holding just the added item. A line after such a line should also be processed, which shows one bad line no longer stops the ones after it. It is also worth checking that the grid Tags are unchanged after the pass.